In the Moloch heavy bomber combat effects, the second and third waves of bombers are spawned, but then the first wave's objects are activated again instead of the new ones. The follow-up waves may therefore never show up on screen, even though their movement is set up to trail the first wave. The wanted result is that every wave spawned in these effects becomes visible and flies its path, giving the layered wave look described in the comments. This affects more than one effect routine in the combat code.

Each wave in a bomber effect routine spawns four "MolochHeavyBomber" objects through CombatUIUtil.current.GetFxObject, one at the start of each of path, path1, path2 and path3. It activates them and moves each along its path with iTween.MoveTo, using an easeInOutSine hashtable. The comments say the second wave reuses the same paths and times with a 0.5 s offset, and the third wave starts 1.0 s after the first. After fetching go4 through go7, and later go8 through go11, the code calls SetActive(true) on go, go1, go2 and go3 again. The new objects never get activated by this code.

The cause is a copy-paste slip. The first wave's spawn-and-activate block was duplicated and the variable names in the GameObject declarations were updated, but the SetActive lines were not. Activating an already active object does nothing, so nothing crashes and the mistake is easy to miss. The only visible sign is missing bombers. Whether GetFxObject returns objects that are already active probably decides how visible this is. The bug only makes sense if they come back inactive, so I'll assume that and check GetFxObject to confirm.

The fix is to activate each object right after it is fetched: go4 through go7 for the second wave, go8 through go11 for the third. I could fold the repeated spawn/activate/tween blocks into a helper that takes a path, a time and a delay. That would make this kind of slip impossible. But it would be a larger restructuring of several routines, and the direct rename keeps the change small and easy to review. The same mistake shows up in a second routine near line 248, so I need to fix that one too. I'll also grep the rest of the partial class for other duplicated blocks with the same stale names.

Edge cases are few. The tween calls already target go4–go11, and the args hashtables are unchanged. Activating the correct objects just before tweening them is the right ordering. The delay and lifetime values passed to GetFxObject stay as they are, so the timing described in the comments is kept.

For checking, there is no unit harness around these visual routines. The practical check is to trigger each affected bomber effect in play mode and count the active bomber objects. There should be twelve in the three-wave routine and eight in the two-wave one, and each should follow its path with the stated staggered starts. A play-mode test could assert activeSelf on every object GetFxObject returns after the routine runs.